Log files whose names carry a compact date such as 20240131 are never cleaned up by the age-based sweep, because that date is not recognised. Such files should be aged and handled like files with hyphenated dates, so old logs do not pile up.

Today the sweep takes the whole text that filePattern matched in each file name and hands it to DateTime.TryParse under the current culture. That works for 2024-01-31. It fails for a compact 20240131, which does not parse as one token, so those files are left alone however old they are. Rather than add a special case for the compactDate group, I'll rebuild the date from the pattern's year, month and day groups as year-month-day and parse that. The result still depends on the culture, since TryParse still parses under the current culture.

When the month group did not match, I fall back to the matched text as before. If the match itself failed, the month group has not matched either, and the dateVal.Success check still guards the parse. Impossible dates such as month 13 still fail TryParse and are skipped. DateFilePattern has to change alongside this so the compact form fills year, month and day. Tests should cover a compact-named file older than the threshold being acted on, a hyphenated name still working, and a name with no date left untouched.